When a floating pane group is shown, its presenter gets the float pane template before it is in the visual tree and before it has its group as content. The template may then resolve or apply wrongly. It should resolve against the right resource scope and content so floating panes render correctly.

In the method that sets up a FloatPanePresenter for a floating group, I bind FloatLocation, FloatSize and IsOpened to the group. I then set a resource reference for ContentTemplateProperty using the DockElements.FloatPaneTemplate theme key. Only after that do I add the presenter to floatPanesCore.Children and set presenter.Content to the group. A resource reference set on an element that is not yet parented probably resolves against app or theme resources only, and not against resources inherited from the docking container. The template can also be applied before Content is assigned, which may force an extra template pass or leave template parts bound to null.

The smallest fix is to set the resource reference last, after the presenter has joined the children collection and has its content. That way the lookup runs in the right scope, with the group already in place. I could set the template directly, but that would lose theme switching, so I keep the resource reference. The bindings do not depend on the order, so they stay as they are. A test should check that a floating pane created while a theme is active gets the themed FloatPaneTemplate as its ContentTemplate and shows the group's content.